Two problems today. When a list is being cleared and deletes keep failing, DeleteAllItems and DeleteFilterItems give up after repeated failures but then return as if they had succeeded. Callers cannot tell that items may still be in the list. Those methods should report the failure instead.

Separately, the CSV import cannot handle two cases that appear in real files: a blank line between rows, and a last row that is missing its separator and trailing values. Both should import cleanly, so that every data row reaches the list.

In both delete methods a failed batch increments errorCount and halves query_count. When errorCount reaches 5 the method sets repeat to false, leaves the loop and carries on to its "deleted" log line as if all went well. Callers, including the clear step in list processing, therefore cannot tell a finished clear from one that stopped with items left. I want the fifth consecutive failure to rethrow the last exception. errorCount still resets after each successful batch, so only an unbroken run of failures gives up. I still need to check that the outer try/catch of each method passes the exception on rather than logging it and swallowing it. While I am there, each ClientContext should be disposed with using. That is probably what lets the stub release its hold on the list file once a call ends.

There is a related ordering problem. The clear runs before the view is loaded, so a view that never produces a file still leaves the list emptied. The clear should run only when the view file exists. The processing test that uses a missing view should then pass clearList as true and assert that the "Keep" item survives.

To test the rethrow I need deletes that fail every time after the items have been read. A sink on the logger can open the list's JSON file with FileShare.None as soon as a message starting with "Deleting" followed by a digit is logged. That is probably the per-batch line. Every later write then hits an IOException. For this the test world's ListFile helper has to become public. The test should expect an IOException from DeleteAllItems, release the lock, then expect one from DeleteFilterItems with a small RowLimit, release the lock again, and check that all seven items are still in the list.

For the CSV parser, blank lines should be skipped, and a line with fewer values should leave the missing columns empty rather than throw. The existing twelve-row import test can cover both cases. I will put an extra newline after row 6 and drop the separator and ID from row 12, and keep the same expectations, so that all twelve rows must still arrive.